In PrescriptionTests, the Arrange helper inserts a doctor, a patient and a medicine, and then finds each row again by searching on its name. That search can return the wrong row, or leave the result ambiguous, if another row already has the same name, for example rows left over from an earlier run or another test reusing a tag. Arrange should return the ids of exactly the rows it just inserted, so every test works on its own data.

Right now Arrange runs three inserts through Db.Query and then makes three separate ScalarText lookups. They select hdid from tblhospital_doctors by hdname, id from tblpatient by name, and id from tblmeddb by med. Nothing makes those names unique. If a row with the same tag already exists, the select can return the older row's id. The test then points at a doctor, patient or medicine it did not create, and any assertion on that id's data may fail for reasons unrelated to the feature being tested. Adding a uniqueness check, or deleting stale rows first, only hides the problem. The insert itself should report the id it created.

The test code probably already has, or needs, a helper that runs an insert and returns the id it generated; I'll call it NewId. I'll check how it gets that id: it should read the last-insert id on the same connection, not re-query by a column value. If it doesn't exist yet, I need to add it. Each call in Arrange then becomes a single NewId, and the returned tuple of doc, pat and med stays a tuple of strings. Callers can keep treating the ids as text, as long as NewId returns a string like ScalarText does. A test should confirm that two Arrange calls with the same tag return different ids, and that each id points back to the row just inserted.